The GRV screen's "synchronise to master branch" action and the form's cleanup code sit in a different source file from the rest of the screen's logic, which makes the form hard to follow and maintain. They should live with the screen's other handlers. Behaviour must stay the same: confirm, then open the sync window for the current GRV.

Today btnSyncToMaster_Click and the Dispose override are in another file of what is probably the same partial form class. The handler asks "Continue to synchronise Inventory, Cost and Selling to Master Branch?" and, on Yes, creates the inter-branch sync form, gives it GVH.GRVNumber and shows it modeless. I want to move both methods verbatim to the end of this file, after the line-total recalculation code, and delete them from the other file. Moving them is better than rewriting them: the confirmation, the GRV number handoff and the modeless Show all stay as they are. Dispose must exist no more than once, or the partial class will not compile. I also need to check that the button's Click wiring still resolves to the moved handler.

While I'm here, the two CountScan calls invoke this.ScanKey. ScanKey is probably static now, and a static method cannot be called through this, so I call ScanKey directly. I still need to confirm its declaration. A test should check that the alias-only and normal branches still count the same keys, and that answering Yes opens the sync form with the current GRV number.